The parameter-row editor stores the parameter it edits in a field called `obj`. The constructor comment and the doc comment also refer to it as `obj`. When you read the value-writing handlers and the type-switch reload, nothing tells you that this is a `VMDomainProperty` parameter and not some arbitrary object. The sibling collection control and the catalog's double-click handler have the same problem with their own `obj` names. I want the backing field and the `SetObject` argument named for what they hold, with comments to match, so the editor reads clearly. There should be no change in behaviour, and the public `Object` property keeps its name.

This control edits a single `VMDomainProperty`. It holds it in a private field `obj`. `SetObject` takes an argument that is also named `obj` and assigns it through `this.obj`. Every handler then reads or writes through that field: `UpdatePropertiesInControl`, the name text box handler, `comboBox1_SelectedValueChanged`, the checkbox handler and `validationTextBox2_TextChanged`. The doc comment says edits are written "straight into obj". The constructor comment explains that setting DataSource can fire SelectedValueChanged "while obj is still null".

The code works. The problem is only readability. `obj` says nothing about the field's role. Inside `SetObject` the parameter shadows the field, so the reader has to notice the `this.` to tell the two apart. The collection control next to this one uses the same name for a `VMCommand`, so two related editors give one name two different meanings.

I'm renaming the field to `parameter`, because its doc comment already calls the row "editing a parameter's name, type and default value". I'm renaming the `SetObject` argument to `parameter` as well, keeping the `this.parameter = parameter` pattern so it matches the existing style. The comments that mention `obj` get updated to say `parameter`. The public `Object` property stays as it is. Callers such as the collection control probably set it through that name, and renaming it would spread the change into other files for no gain. A name like `property` was also possible because of the type name. But the UI and the surrounding code talk about parameters (`AddNewParameter`, `DeleteParameter`, `Parameters`), so `parameter` fits better.

Because this is a rename, the logic has to stay exactly as it is. The null check in `comboBox1_SelectedValueChanged` still guards against the DataSource event firing before any parameter is set. The `update` flag still suppresses write-back while values load. The boolean case still casts `ValueObject` to bool. The real case still keeps the text box contents when the parsed double equals the stored value. The unknown-type default branches stay as they are. I need to make sure every occurrence is renamed, including the ones in the switch branches, so the field isn't left half-referenced. The compiler will catch any I miss.

The same treatment goes to the companion files. In the parameter collection control, the `VMCommand` field becomes `command`, and its `SetObject`, the subscribe and unsubscribe of `Parameters.ListChanged`, the add and delete paths and the rebuild loop all follow. The doc comment there becomes "command.Parameters[i]". In the catalog's double-click handling, the local `object obj` that receives the view from `OpenEditorOnDoubleClick` becomes `view`, since it is passed as the view to `OpenView`. Other code in the project that names things `obj` is out of scope for this change.

No new behaviour needs testing. What has to hold is that the project builds, and that the editors behave as before. Loading a parameter shows its name, type and value. Switching type reloads the value editor with the right validators. Editing text, integer, real or boolean values writes back to the parameter. Adding and deleting parameters in the collection keeps row i matched to `Parameters[i]`. Double-clicking a node still opens its editor. If UI tests exist, they should pass unchanged.